The account search helpers in the database layer swallow every exception and return null, so a failed query looks the same as "no result" and callers get no error detail. Failures should reach the caller so they can be detected, logged and reported instead of silently disappearing.

Each helper method in this class, SearchUserAccount among them, wraps its query in a try block with a catch on Exception that sets result to null and then falls through to return it. A broken connection, a bad query or any other fault therefore comes back as null. The default branch of SearchUserAccount also yields null on purpose, so callers cannot tell a real failure from an unsupported column name. The exception variable is caught but never used.

I want each of these catch blocks to use a bare throw instead of assigning null, so the original exception and its stack trace reach the caller. A bare throw keeps the stack trace, while throw exception would reset it. I could remove the try/catch completely, but keeping the block with a rethrow makes the smallest change and leaves room to add logging later. The comment on the null initialisation of result needs updating, because only the default branch relies on it now.

Callers that checked for null to detect errors probably need review so they handle the exception. A test should pin two things. A query that throws must propagate the exception out of the helper. An unknown columnName must still return null.